Bounding-box filtering for spatial tables fails whenever a table's geometry column is not named GEOMETRY. The query always looks for an index table named for a GEOMETRY column, which may not exist. Spatial queries should work whatever the geometry column is called.

BoundingBoxClause builds a ROWID subquery against the spatial index table for the layer. Today it hardcodes the index name as "idx_{table}_GEOMETRY". The naming pattern suggests a SpatiaLite-style R*Tree index, which is named from both the table and the geometry column. Any table whose geometry column has a different name, such as "geom" or "the_geom", therefore points at a missing index. The query then probably errors out or returns nothing. TInfo already exposes GeomColumn, so the fix is to pass it as a sixth format argument and substitute it into the index name, next to TableName. I am not inventing a separate lookup for the index name.

The name must match exactly, including case. That depends on how GeomColumn is filled in, which still needs a look. The xmin, xmax, ymin and ymax comparisons stay as they are. A test should build the clause with a non-default GeomColumn and assert the exact generated index name. It should also check that a column named GEOMETRY still gives the old string.